The experience bar and the game-over summary reach the player's experience, maximum experience and level through repeated component lookups on the player, even though the player reference already exposes these values, as the direct `Level` reads show. Some of these lookups run every frame in `Update`. The same code uses vague coroutine names like `enumerator` and keeps an empty `Start` and an unused using. I want these reads to go straight to the player and the coroutines to have descriptive names. The bar and summary must behave exactly as they do now. The code should simply be easier to read and cheaper to run.

Here is what the bar does now. `Start` caches the current experience in `experience`, writes `Level` into the text, and sets the image's `fillAmount` to Experence divided by MaxExperence, cast to float. After that, `Update` compares the cached value with the live one on every frame. If they differ and `coroutine` is null, it starts `gainExperence`. That coroutine raises `fillAmount` by 0.06 every 0.05 seconds until it reaches the target ratio, then snaps to the ratio exactly. On a level-up it first fills to the top, sets the bar to 0, updates the level text, and fills again. Each of those experience reads goes through `PlayerManagerSolo.Instance.player.GetComponent<PandM>()`, so `Update` does a component lookup every frame, and the coroutine does two lookups on every loop check.

The cause is only in how the values are reached, not in what they are. The same code already reads `player.Level` directly, so `player` is a typed component and not a bare GameObject. It probably derives from `PandM`, which would make `GetComponent<PandM>()` return the same object. The game-over code supports this. It reads experience through `GetComponent<PandM>()` in one place and through `GetComponent<Player>()` in another, and treats the results as the same value. So I will read `Experence` and `MaxExperence` straight from `player`. One point still needs a check: if `Player` declared its own `Experence` or `MaxExperence` that hides the `PandM` members, the direct read would pick a different field. I need to confirm that before I rely on it.

Another option would be to cache a `PandM` field in `Start` and read from it. I prefer not to. The player reference already carries the members, so a second handle adds nothing. It could also go stale if the singleton's player is ever replaced, while reading through `PlayerManagerSolo.Instance.player` each time stays correct. The float cast before the division has to stay, so the ratio does not collapse to integer division. The loop conditions, the 0.06 step, the 0.05-second wait and the final snap all stay the same. A zero `MaxExperence` behaves as before, because I am not changing that arithmetic.

The same pattern appears in other places, and I will clean them up together. The game-over flow uses `GetComponent<Player>()` and `GetComponent<PandM>()` for level and experience in the checks that decide whether to send ChangeLevel and ChangeExperence. I will also rename the vague `enumerator` coroutines: `PlaySummary` for the summary sequence, `Silence` in the skill, `Shake` for the camera shake, and `Deactivate` in the pool. I will inline the throwaway locals `targets` and `s`, rename `btn1` to `targetBtn`, and drop the empty `Start` and the unused `System.Security.Cryptography` using. In the target-button handler, `skillTargets[k]` appears to already be a `PandM`, so the extra `GetComponent<PandM>()` on it can probably go too. That depends on the element type of `skillTargets`, which I still need to check.

A test should confirm four things. After `Start`, the bar's `fillAmount` equals Experence divided by MaxExperence. A change in the player's experience starts exactly one fill animation, and that animation ends on the exact ratio. On a level-up the bar passes through 0 and the level text updates. On game over, the ChangeLevel and ChangeExperence messages are sent only when the stage actually changed those values, and they carry the player's current level and experience.